When an S19 file for the Unidrive M100 - M400 User target holds data that runs past the end of its flash, the programmer should refuse it with a clear failure message. It should not try to write it, and it should not hit leaks or wrong statuses along the way. Users need a dependable error for oversized images.

The test file gets a case where the data starts at 0x0803FF00 and is 0x200 bytes long. With 256 KB of flash from 0x08000000, that runs 0x100 bytes past the end. The expected result is "An unexpected error occurred Programming flash failed". In the programmer, FILES_FilterImageForOperation's status is thrown away because FILES_GetImageNbElement overwrites it straight away, so a filter failure is probably never reported. So I only fetch the element count when the filter returns FILES_NOERROR. The second FILES_GetMemoryMapping call also adds its status to the first one. I assign it instead. I also free the old pSectors before allocating it again.

Along the same error paths, element buffers that are not programmed or verified are never freed. I free them in the else branches. Verify should also stop once Status is nonzero. The ".bin" extension check misses because GetExtension keeps the dot. addressBin also casts the pointer instead of reading the sector's dwStartAddress. FILES_GetImageName needs a StringBuilder to receive the name. The test pins down the exact message for an over-long file.